The KML survey export produces files that Google Earth does not read correctly. Points land in the wrong place because latitude and longitude are swapped. The placemark and route styles point at styles that do not exist, and each placemark carries elements KML does not know. When the sample filter is on with a sample interval of zero, the export fails and leaves the file open. The method also still refers to old control names on the survey form. Exported surveys should open in Google Earth with correct positions, icons, route line and point details.

Today `ExportKMLSurveyFile` builds the document with an `XmlTextWriter`. It defines `normalState` and `highlightState` icon styles, but the `stoneMap` StyleMap points its pairs at "paddle" and "paddleHi", which are not defined. Each placemark refers to "#paddleMap", which is not defined either. The survey route refers to "#stoneMap", which is an icon map and not a line style. None of this resolves. The Pair entries should point at "#normalState" and "#highlightState". Placemarks should use "#stoneMap", and the route should use the line style "#LineStyle1". I still need to check that a `LineStyle1` style is actually written earlier in the document.

The coordinates are the most visible bug. The code writes `szLatitude,szLongitude,altitude`, but KML expects longitude first, so every point is mirrored. The ExtendedData block also swaps the two, writing the longitude string under "Latitude" and the latitude under "Longitude". The placemark body is also off-schema. "Label", "Description", "Satellites" and "ExternalData" are written as bare children of Placemark. ExtendedData holds ad-hoc elements plus rendering settings ("drawOrder", the misspelled "tesselate", "extrude", "AltitudeMode") that belong elsewhere or nowhere.

I want the standard shapes. I'll add a small `WriteKmlData` helper that writes `<Data name="..."><value>...</value></Data>`, and use it for Label, Satellites, Latitude, Longitude and Altitude. The external data string goes into the lowercase `description` element. The TxLabel description element and the bare elements go away. `extrude` and `altitudeMode` move into `Point`. I'll order the placemark's children as the schema does: name, description, styleUrl, ExtendedData, Point. For the same reason, `color` comes before `scale` in the highlight IconStyle.

The sample filter computes `ValueCounter % iSample`. When `iSample` is 0 this throws a divide-by-zero error. The outer catch logs it as a fatal error, and the `xml.Close()` at the end of the try never runs, so the file stays open and half-written. I'll treat a zero sample as "take every point". I'll also declare the writer before the try and close it in a `finally` behind a null check, because the constructor itself can throw.

The rest is alignment with the form as it is now. The grid is `dgSurveyData` and the export's wait form is `m_ExportPleaseWaitForm`. The external-data builder is `CreateKmLfromSurveyMasterDatabaseTable`, not `buildExternalDataString`. The caller name comes from `TransmitterCallerFilter` rather than a column header read through `ExportMasterHeadings.CallerName`. I'm not changing the `Invoke` around that read. I still need to confirm that these members exist with those names on the partial class. The usings for Database, RegionalSetting, ApplicationInfo, Settings and MRXGraphPanel appear unused here, so I'll drop them and make sure the file still builds.

A test should export a small selection with known values and check several things. Each coordinates string must start with the longitude. Every styleUrl must match a defined style id. ExtendedData must contain only Data elements with the right names and values. Ideally the output should validate against the KML 2.2 schema. A second case should turn the survey filter on with a sample of 0 and check that the placemarks are written and the file can be reopened afterwards. A third should check that rows with measurement type "Full Survey" are still skipped.